The updater assumes it always runs on Windows. On Linux its rolling log files don't land in the Logs folder under the data path. The name gets a literal backslash baked into it, so the files end up beside that folder. Launching the target program also always asks for the Windows-only "runas" elevation verb, which means nothing elsewhere. The updater should run unchanged on non-Windows hosts: logs should go to a real Logs subfolder there, and the program it launches should simply be started. Windows behaviour must stay the same.

Today the Serilog setup builds both file sinks with Path.Combine(rootDocsPath, @"Logs\updater_error_.log") and the equivalent for updater_.log. Path.Combine only inserts the platform separator between the arguments it is given. On Windows the embedded backslash happens to be a valid separator, so the files go into a Logs directory. On Linux the backslash is an ordinary filename character. The sink then writes something like "Logs\updater_20xx.log" directly in rootDocsPath, and the Logs folder is never created or used. Anything that looks for logs under data/Logs finds nothing.

The fix is to pass "Logs" and the file name as separate arguments to Path.Combine, so the runtime picks the separator. I prefer that over using Path.DirectorySeparatorChar in a single string or keeping a forward slash. It reads the same as the surrounding code, and it is correct on every platform without any thought. Windows output paths come out identical. Both sinks need the same treatment. The minimum levels, retention, size limit and template stay as they are.

The second problem is in the ProcessStartInfo that launches the follow-up program. It sets UseShellExecute = true and Verb = "runas" unconditionally. "runas" is a Windows shell verb that triggers the elevation prompt. Outside Windows it has no meaning, and I would rather not hand .NET a verb it cannot honour. I'll make the verb conditional on OperatingSystem.IsWindows(), using string.Empty otherwise. This keeps a single code path and leaves the Windows elevation behaviour exactly as it is. A bigger split, such as separate start-info construction per OS, is more than this needs. The log line that prints the verb will then show an empty value on Linux, which is acceptable. The explanatory comment above the Process.Start call mentions "runas" asking for elevation, so I'll extend it to say that this only applies on Windows and that other systems start the program as is. The rest of the comment still holds: a declined prompt throws and is logged, a null return skips the wait, and otherwise the updater blocks until exit.

Edge cases: on Windows nothing observable should change. Both the log locations and the elevation prompt remain. On Linux, UseShellExecute stays true. How .NET resolves a shell-executed file there, probably through an opener like xdg-open, still needs a look if launching actual programs matters. This change only removes the Windows-specific verb. Other places in the project that build paths with backslashes or call Windows-only tools probably exist and are handled separately.

A test should run the built updater as a user would: from a folder one level below a web API folder, with an appsettings.json pointing RootDataPath at a temp directory. After a run such as /install, it should assert that exactly one updater_ dated log exists under data/Logs, and that it contains the closing message. That pins the separator fix. The service-action tests running on Linux also exercise the updater's overall non-Windows startup. The runas branch is hard to observe directly, but running on Linux without an elevation error is the practical check.